Reading the configuration from a device a second time can leave stale APN and IP data from the previous read, so the GUI may match the wrong profiles. Also, the CAN tab's parameter grid never gets its parameter list bound, so it shows nothing useful. Both should work reliably.

When a device read begins, the download setup resets the area flags, the area query counter and _localCopyAreaConfigFromDevice. It does not reset _localCopyApnConfigFromDevice or _localCopyIpcOnfigFromDevice. Those two copies therefore carry values from an earlier read into the new one. The profile recognition that runs after download probably compares against them, so leftover fields could give a false match. I give each of them a fresh APNDescription and IPDescription at the same point, next to the area list reset. The other file also creates the common copy anew before the IP copy. That ordering is separate and is handled there.

In the constructor-style setup, the CAN tab's list box gets its ItemsSource, but dataGridCanTabParamList gets nothing. I set its DataContext to _CanParameterList there. That fits how tabItemOneWire is wired, and how the grid's XAML binds still needs a look. A test should run two reads in a row and check that the second read's APN and IP values are clean, and that the grid shows the CAN parameters.